The BLE communication code, and the configuration and time-slot model code around it, is full of bare numbers. In this file they include the expected length of the manufacturer-specific advertising data (7), the M2000 BT identifier compared against the decoded ID (1832246860), and the NACK byte 0x15 in the receive path. These values are repeated across files with no name to explain them, so they are hard to read and easy to let drift apart. The wanted outcome is that each shared protocol or configuration value has one named definition used everywhere, with behaviour unchanged.

In the scan path, the code reads the second advertisement record of each discovered device as manufacturer-specific data. It accepts the record only when the length is exactly 7. It rebuilds a 32-bit ID from bytes 3 to 6, big-endian, and compares it with the literal 1832246860u. In the receive path, when the first byte of BufferRX._dataBuffer is 0x15, 0x15 is added to DataTmp. The receive buffer also writes that same 0x15 when its timeout runs out, so the two files share one unnamed value. If either copy changed on its own, failures would stop being reported.

I'm replacing these literals with references to central constant classes. Base.ConstConfigCentrale gets the advertising length and the unique ID. Constantes.ProtocolZenvinix_Cst.CMD_NACK takes the NACK byte, which the RX buffer uses too. Matching named fields exist or are being added for the RX timeout, the buffer capacities, the group and session counts, and the time-slot sizes. I prefer shared static constants over private consts in each class, because the NACK and timeout values must agree between producer and consumer. The constant values must equal the old literals exactly. The ID must stay a uint, so the comparison does not widen or change sign. CMD_NACK must be a byte, so DataTmp.Add still compiles without a cast. While I'm here, I also drop the temporary l_platform variable and compare Device.RuntimePlatform directly.

Tests should show that discovery still accepts only 7-byte records whose decoded ID matches. They should also show that a forced RX timeout still leaves a single NACK byte, and that the receive path copies it into DataTmp. The other callers still need a check to confirm every replaced literal lands on the identical value.